In the job settings, picking the "print to file" entry in the printer list does not send the job to the print file. The choice is probably treated as an ordinary printer name. Selecting that entry should make the primary printer the print-file destination, so jobs can be written to file again.

When the settings are applied, the code marks m_primaryPrinter active. It then compares comboBox_Printer.SelectedItem with the translation of MessageStrings.MessageID.MSG_PRINT_TO_FILE. On a match it copies m_printFileNumber.m_State into the primary printer's state. Otherwise it calls getPrinterIndex on the selected text. The print-to-file message is probably identified as MSG_PTO_FILE. If so, the current ID either does not resolve or yields a different string. The file entry then never matches and falls through to getPrinterIndex, which has no printer by that name. I will compare against MSG_PTO_FILE, the ID I expect is used wherever the list gets its file entry. That still needs a look.

The test is an object-to-string ==, which is reference equality. It matches only if the list holds the same instance that GetTranslation returns. I need to confirm GetTranslation returns a stable instance. If not, a value comparison would be sturdier. A test should select the file entry and check that the primary printer's state equals the print-file number. It should also check that a real printer still maps through getPrinterIndex.